The page-thumbnail code is hard to read. A local variable holding the thumbnail path is misspelled "thumbtail", and a bitmap is set to null right after disposal even though the method returns straight away. Clean both up so the code reads clearly, with behaviour unchanged.

In the thumbnail-building method, `source` is disposed and then set to null, and the method returns `newbmp` a few lines later. The local is never read again, so the assignment does nothing and only adds clutter. Further down, the path lookup builds a "~tn_" name from the `.pag` file. It tries the `.png` variant first and falls back to `.gif`, storing whichever exists in `pi.m_thumbnail`. The variable for that path is called `thumbtail`, which is plainly a typo for `thumbnail`.

I drop the null assignment and rename the variable at every use inside that block. It is a local, so nothing outside the method depends on its name. I leave the lookup order, the `.pag` replacement and the empty-string default alone. Nearby files are getting the same kind of tidy-up (clearer names, fewer redundant nulls and casts), so this matches them. A test only needs to pin down the unchanged behaviour: png is preferred when both files exist, gif is used when only it exists, and the value is empty when neither exists.